The file-backed phone list and the file-backed rule list each keep their XmlSerializer in a field named just `s`. That one-letter name says nothing about what it holds, which makes the load and save code harder to read and to search for. I want the field to have a descriptive name in both classes, with no change in behaviour.

FileDbPhoneList creates an XmlSerializer for its List<Phone> in the constructor and stores it in the private field `s`. It uses that field to serialize to phone.xml when saving and to deserialize when loading. FileDbRuleList does the same for its List<Rule> and rule.xml. The only problem is the name. Elsewhere in these classes, `s` sits next to fields like `path` and `phones` that read clearly, and it is easy to mistake a bare `s` for a local string or stream. I am renaming it to `serializer` in both classes so they stay alike.

This is a pure rename of a private field, so nothing outside either class can depend on it. In each class I need to update the declaration, the constructor assignment, and the one Serialize and one Deserialize call. The file paths, the FileMode values and the casts stay exactly as they are. No new test is needed. Existing tests of loading and saving phones and rules, if there are any, should still pass, and a clean build confirms that no reference to `s` was missed.